Several helpers in the network-utility class misbehave on edge-case input. IP validation accepts strings like "1..2.3" that split into four parts with an empty piece, and then fails on the conversion step instead of rejecting them. Subnet validation throws when the mask after the slash is not a number, when it should return false. Range overlap checks only handle dotted IP ranges and break on plain numeric ranges such as ports. Merging service value ranges skips lists with exactly two entries. All of these should just work.

The IP check splits on '.' and, when there are four parts, runs System.Convert.ToInt32 on each. An empty part gets past the length test, and converting an empty string throws, so a malformed address becomes an exception rather than a false result. I'll add a guard that rejects any empty segment before conversion. The subnet branch has the same problem: Convert.ToInt32 on the mask text throws on anything non-numeric. Switching to int.TryParse and folding it into the existing 0–32 bounds check makes bad masks simply fail validation.

In the range overlap routine both sides of each "a-b" range go through IP2Int, which assumes a dotted address. The same routine is probably meant for service or port ranges too, where the endpoints are plain integers. I'll add a small private helper that uses IP2Int when the string contains a dot and Convert.ToUInt32 otherwise. This keeps IP behaviour unchanged and avoids writing a second overlap function. Non-numeric, non-dotted input will still throw. That input was never handled before either, so I'm leaving it as is.

The ServiceValueRange merge only enters its merging loop when the list has more than two entries, so a list of exactly two overlapping ranges is never merged. Changing the threshold to more than one fixes that. What the method does with a single entry or an empty list still needs a look, to make sure nothing is lost. Tests should cover these cases: "1..2.3" rejected without throwing, "10.0.0.0/abc" returning false, overlap detection on ranges like "80-90" and "85-100", and two overlapping service ranges merging into one.